When the device does not answer the identity reads (device type, revision, device id), the HART config-information request should fail cleanly. It should report a device data access failure and name no configuration folder, so no configuration is picked on the basis of identity data that was never read.

The config-information handlers read DevType, DevRev and DeviceID through the symbol read, look each one up in the responses with Find, and convert the values to text. They then pass the device type text through unchanged, build the revision as two hex digits and the id as six, and from these the folder path. The CA and SELVATRA handlers change with this work. They now convert those values as ASCIIString rather than U32, and ParameterAttribute now maps to Value, so the read goes through the device DTM's value read. With that path in use, I also want to pin down what happens when the reads fail. In that case there is probably nothing to Find or nothing to uint.Parse, and building a folder from missing parts would be wrong.

The success path is covered by the frame tests, which show a folder like Config\HART\000037\371E\01. For the failure path, I add a test that sends a GetConfigInformationRequestMessage to HartGetConfigInformationRequestHandler. It uses the test class's accessor, which probably has no identity replies set up. The test checks that the response is a GetConfigInformationResponseMessage, that IsSucceed is false, that Config.RelativePath is null, and that ErrorInfo.Error is AccessError.DeviceDataAccessFail. The handler's error branch still needs a look to confirm it produces exactly that.